The WebApi's task overview counts defects using its own defect classification (None, Normal, GeneralDefect, CriticalDefect, EmergencyDefect, …), while the rest of the system uses the shared classification in PelriBex.Navitir.Types. The task overview, the per-point statistics and the daily statistics therefore rely on two vocabularies that have to be kept aligned by hand, and the daily view's mapping is already confusing: "Critical" there feeds the emergency count. There should be one defect classification (Unknown, OK, Attention, General, Critical, Emergency) so that every overview counts items the same way and the names match the buckets they fill.

Today the task overview picks an effective defect type for each task item. It takes UserDefectType unless that is DefectType.None, and otherwise falls back to SystemDefectType. It then counts items into six buckets. That DefectType comes from the WebApi.Enum namespace, a second enum alongside the shared one in PelriBex.Navitir.Types. The point statistics code uses the same pattern. The daily statistics code already qualifies Navitir.Types.DefectType, but with older names that sit one step off from the buckets: Concerned→Attention, Suspected→General, Serious→Critical, Critical→Emergency.

The cause is the duplication itself. Two enums describe the same six states, and each overview picks one. I could add a mapping layer between them, but that keeps both alive and leaves another place where the meanings can drift. I would rather rename the shared enum's members to Unknown, OK, Attention, General, Critical and Emergency, and drop the WebApi.Enum import here. Unqualified DefectType then resolves to the shared type. In this file the "not set by the user" sentinel becomes DefectType.Unknown instead of None, and the bucket names line up one to one with the counters.

There are a few subtle points. The fallback now depends on Unknown meaning "the user has not classified this item". If the user leaves it at Unknown and the system also reports Unknown, the item still lands in UnknownCount, which is right. The rename shifts "Critical" in meaning: in the daily view it used to fill the emergency bucket and now fills the critical one, so every use of the old names has to be moved together. Otherwise an item silently slips one severity level. I also need to check that the task item's UserDefectType and SystemDefectType are typed as the shared enum. The WebApi.Enum type may then be unused and removable. If these values are stored or serialized as numbers, the underlying values of the renamed members should probably stay unchanged, and that still needs a look.

The same edit has to go into the point statistics loop, which filters by PointId, and into the daily statistics. Any other user of the old member names has to follow as well. A test should build a task whose items cover each combination: user unset with each system value, and a user override that differs from the system value. It should then assert each of the six counts, check that the user's choice wins over the system's, and check that the counts add up to the number of items.